When custom data is copied, the activity log records the label exactly as typed, so a label like "PIN of $NAME$" shows the raw variable instead of the entry's name. The log should resolve variables as the caller's log-message options request, so entries stay readable.

Right now TouchCopyCustomData passes customDataLabel straight to Log and ignores its logMessage argument, so variables in the label are never resolved. The caller already says, through the flags, which variables it wants replaced. I'll honour them. With IncludeConnectionMacro I run the label through VariableManager.ReplaceVariables with the connection, which probably covers the environment variables too, so it takes precedence. If only IncludeSystemMacro or IncludeUserMacro is set, I use VariableManager.ExpandVariables for the environment alone. With neither flag, the label stays as given. A null label becomes an empty string so the replacement calls never see null.

The tests should pin down three cases. The shorter overloads should log "PIN of router" once the entry is named "router", which depends on their default flags and still needs a check. Both overloads should log the same message. Passing ConnectionLogMessage.None should leave "PIN of $NAME$" untouched. The expected log count rises to four.